The shared byte-manipulation helper class, currently called `ahynv`, has a name that says nothing about what it does. Every call site across the TLS 1.3, SSH key exchange and SOCKS code paths is hard to read because of it. I'd like it renamed to a descriptive name. Call sites should use the new name, and no behaviour may change.

In this file, `DeriveAgreedSecret` calls `ahynv.fxoyp` to compare the X25519 agreed value against `lmhsz.scxgm`, and it throws a Tls13HandshakeException with alert 47 when they match. The FFDHE branch calls `ahynv.pcdvb` to pad the derived value to `groupParameters.P.Length` before passing it to `nhizn.ezdhc`. The only thing wrong is readability: the class name `ahynv` says nothing. The related code uses it for byte-level work such as writing integers into buffers, concatenation and padding, so `ByteUtil` fits. I'm renaming the class outright rather than adding an alias or wrapper, because a second name for the same helpers would only add confusion.

The change here is just the qualifier on the two calls. The method names `fxoyp` and `pcdvb` stay as they are, and so do the condition, the exception and the padding length. The other users need the same edit: the hybrid key-share code, the SSH packet ciphers, the key-exchange classes, the SOCKS reply writer, the checksum `GetHash` and the CNG blob builder. Fully qualified `global::pririvia.ahynv` references need it too. I'll search the whole project for any leftover `ahynv` references. Existing handshake and key-exchange tests should pass unchanged, including the rejection of the X25519 value matching `lmhsz.scxgm` and FFDHE padding when the peer value is shorter than P.